Once the combo count reaches or passes the highest threshold in the effect level list, the combo effect still shows the second-to-last level's sprite. The top tier should display its own sprite, so players see the final reward visual they earned.

The loop walks adjacent pairs of effectLevel and matches a combo either inside the range [entry i, entry i+1) or, on the last pair only, at or above the final entry's combo. Both branches then assign effectLevel[i].spriteName. For the range case that is right. For the overflow case i is the second-to-last index, so the top tier's sprite is never used. The comment above the loop even admits this.

I'd rather not restructure the loop or add a separate check after it. That would duplicate the sprite, color and tween setup that follows. The smallest fix picks the index inside the assignment: use i + 1 when effectLevel[i + 1].combo <= combo, otherwise i. In the range branch combo is below the next entry's combo, so that test is false and nothing changes there. It can only be true in the overflow branch, because a sorted list can't meet both conditions for any other i. The null checks on both entries already guard the index. I also update the comment to match. A test should pin down three cases: a combo equal to the last threshold, a combo above it, and a combo just below it. The first two must show the final sprite, and the third must still show the previous one.